Rebuilding the portal definition tree from toolbar buttons misbehaves when a "Toolbar_Root" group already exists under "Root". The method then works without a reference to that group. A rebuild should reuse the existing group, add no duplicate, and still create one when it is missing.

Right now BuildTreeFromTBButtons starts with ToolbarTreeNode as null. The loop sets it only when it inserts a new toolbar group at position 0, ahead of an existing Tab child. The fallback creates the group only if the variable is still null and Root has no "Toolbar_Root" key. So when the group is already in the tree, the method leaves ToolbarTreeNode null. Any code further down that adds buttons under it probably fails or skips the buttons. Depending on how the loop decides to insert, it might also add a second group beside the existing one.

I'll start ToolbarTreeNode from tvPortalDefinition.Nodes["Root"].Nodes["Toolbar_Root"]. The key indexer gives null when the key is missing, so the fallback's ContainsKey check now says the same thing as the null check, and I can drop it. Doing the lookup first, instead of tracking the state separately, gives one reference that every later step uses. I still need to check that the loop tests ToolbarTreeNode before it inserts, so a reused group is never duplicated. Tests should cover three cases: the group already exists, a Tab is present with no group, and neither is present. Each must end with exactly one "Toolbar_Root" that holds the buttons.